The VirtualDirectoryManager test class builds the path to its temporary copy of applicationHost.config from windir and configFile over and over: in the constructor, in the PhysicalPaths helper, and twice in CreateWithAFailedLogonTouchesNothing. The repetition makes the tests noisy to read and easy to get subtly wrong if one call site drifts from the others. I'd like the tests to work out where the copied config lives in one place and use that everywhere. Test behaviour must stay exactly the same, with no change to what is asserted.

Right now each consumer recomputes IO.Path.Combine(windir, configFile). The constructor does it twice: once to create the directory and once as the copy destination. PhysicalPaths does it when loading the XmlDocument, and the failed-logon test does it before and after calling CreateVirtualDir. The value never changes for the lifetime of a test instance, because windir is a readonly field chosen once from a random temp name and configFile is a fixed relative path. So this is plain duplication and not something that needs recomputing.

I'll add a readonly field holding the combined path, declared after windir and configFile. VB initializes instance fields in declaration order, so by the time this one is evaluated both inputs already have their values. That ordering is the one thing to get right. If I declared the field above windir, it would pass an uninitialized Nothing to IO.Path.Combine, which throws an ArgumentNullException. A private function or property would also work, but a readonly field matches how windir and configFile are already declared. It also makes clear that the value is fixed per instance.

The Dispose method and the other tests between these spots still need a look. Any that rebuild the same path should switch to the field for consistency. Dispose probably deletes windir itself rather than the config file, and that can stay as it is. No new test is needed because behaviour is unchanged. The existing suite is the check. PhysicalPaths should still read the mutated config, and CreateWithAFailedLogonTouchesNothing should still show the file contents byte-identical before and after a failed logon, both now read through the single field.